DynScirptBehaviour and the code around it refer to types with unreadable names such as _hx4i and _sIQM. These names say nothing about what the types do, which makes the script-binding layer hard to read and maintain. Give these types descriptive names, and keep script-side behaviour exactly as it is today.

DynScirptBehaviour holds its script instance in m_fer, typed as _sIQM. It builds that instance in its setup code from scriptFileName and itself. Its OnEvenDynObject delegate takes a _hx4i. That class builds a CSLE.SInstance for a named script type, so I am calling it DynScriptInstance and its interface IDynScriptInstance. I am calling _hx4i DynamicObject. The rename also has to reach DynScriptThread.doValue. It has to reach every typeof of these types in ForTestScript's registrations, where _QM4u becomes NetDataObject and several Dradenia types get real names too. There are probably other callers I still need to check.

One edge case matters. Script source refers to these types by the string names passed to RegHelper_Type.MakeType, like "_hx4i" and "List<_QM4u>". So I leave those strings as they are and change only the C# types. Renaming the strings would break existing scripts. A test should confirm that a script using "_hx4i" or "Dictionary<int,_QM4u>" still resolves to the renamed types, and that a prefab with scriptFileName set still gets its instance bound.